Several parts of the class-group screen fail badly. If loading class-group subjects hits a database or conversion error, the exception escapes the event handler and the connection stays open. Clicking "tag all subjects" before any subjects are loaded crashes. The view routine may close a different connection than the one it opened. Errors should be shown to the user, connections released, and clicks ignored when nothing is loaded.

The view routine opens a new SqlConnection into this.mySqlConnection and closes the field again at the end, after a long stretch of work. If anything in that stretch reassigns the field, probably a helper that opens its own connection, the final Close acts on that newer object and the one opened here is leaked. I keep a local reference right after Open and close through it. The existing catch block still needs a look to see which connection it closes. In the handler that calls LoadClassGroupSubjects, the code's own comment says that method has no try block, so failures escape from the handler. I could add error handling inside LoadClassGroupSubjects, but other callers may rely on it throwing. So I wrap only this call site: close this.mySqlConnection if it is not null, show Fout.Message with an "Error: Load Class-Group Subjects" caption, and return before the row-count step, which would otherwise run on data that did not load.

btnTagAllSubjects_Click loops over dvClassGroup without a null check, so clicking it before the view exists throws. Returning early when it is null is the simplest fix. Tests should cover three things: a failing subject load shows the message and leaves no open connection, tagging with no view does nothing, and the view routine closes the connection it opened.